Our geometry helpers only cover flat, plan-view checks such as whether a point lies on a segment. The modelling code now needs 3D work too: deciding whether two points coincide within tolerance, finding the midpoint of two points, stepping a point a set distance toward another, and measuring the angle between two directions. Each caller does this by hand today, with inconsistent tolerances.

The static helper class in pelnovel currently flattens points to Z = 0 and uses Compare.ZR with Distance.PointToLineSegment for its plan-view test. There is nothing for full 3D point work. I want four small static helpers here: a tolerance-based equality of two points, a midpoint, a move along the line from one point toward another, and the angle between the direction first→second and the direction third→fourth. For equality I apply Compare.EQ on each axis rather than one distance check. That keeps the tolerance the same as the rest of the code, though it accepts a small box around the point rather than a sphere. For the move and the angle I build a Vector from coordinate differences and use the library's GetNormal and GetAngleBetween rather than normalising by hand. The angle comes back in radians, and the doc comment should say so.

The risky cases are degenerate ones. If the point and the target coincide, the direction has zero length, and what GetNormal returns then needs a look. A zero-length input to the angle has the same problem. A negative distance moves away from the target, which seems acceptable. Tests should pin down these cases. Moving by the full separation should land on the target. A midpoint should be symmetric in its arguments. Perpendicular directions should give π/2. Points that differ by less than the tolerance on every axis should compare equal, and a larger difference on a single axis should not.